The title rendering class is hard to read and review. Many locals have meaningless names such as s, s2, s3, tmp, tmp2, tmp3, text2, object1, property2, flag and _or. A flag called foundOthers actually records whether an exit (TransitionOut) storyboard exists. Several methods copy a parameter into a throwaway alias and use that instead, and a few casts look redundant. I want this file tidied so that names say what the values are, with no change at all in behaviour, so that later fixes in countdown, property update and pipe handling are easier to reason about.

The file works, but much of it reads poorly. The countdown control method and the countdown state query both start with `string s = elementName` and then compare object names against `s`. The property update path copies `property`, `key` and `value` into `s`, `s2` and `s3` before using them. The pipe setup copies `pipeName` into `pipe`. Loop variables are `tmp`, `tmp2` and `tmp3`, and the found object is `object1`. In the thumbnail loop the output path is `text2` and the out parameter is `flag`. The animation command listing keeps a `foundOthers` boolean, but it is only set when a storyboard of type TransitionOut is seen. Its real meaning is "an exit transition exists", and the list is returned only in that case.

Nothing here is broken. The problem is that the names hide the intent. My plan is a pure rename and simplification pass. I will drop each alias and use the parameter directly, since a string is immutable and an alias of it adds nothing. I will also give each local a name that matches its role: `textObject`, `candidate`, `target`, `element`, `sourceProperty`, `thumbnailPath`, `appDataFolder`, `result`, and `foundTransitionOut`. For the out parameter of `SaveVideoFirstFrameAsImage` I will use `hasError`. That is probably what it reports, but I need to confirm it against that method's definition before settling on the name. I am not restructuring any logic, because the point is that a reviewer can confirm it is behaviour-neutral at a glance.

I also want to remove some casts. The `(float)` casts around `a / 255f` and the others are plainly redundant, because int divided by a float literal is already a float. Two other removals depend on types outside this file. One is the `(GraphicsEngine.GraphicsInstance)` cast on `m_instance` in the `ExtractResource` call. The other is the cast on `storyboard.Type` passed to `GetGraphicsEventTypeFriendlyName`. I still need to check the declared type of `m_instance` and of `GraphicsStoryboard.Type`. If `m_instance` is declared as a base type, removing the cast would not compile, or could bind to a different overload, so it must stay in that case.

Dropping the aliases is only safe if nothing reassigns the parameters between the alias and its uses. In the property update method, `property`, `key` and `value` are null-checked in the same condition that guards the loop, so using them directly keeps the same guard. I still need to look further down that method for any reassignment. Reusing `candidate` as the loop variable in both the property-lookup loop and the later refresh loop is only legal if the two loops are in sibling scopes, not nested ones. Likewise `textObject` and `target` must not clash with other locals in the same method. The compiler will catch any collision, and I will fix those by hand. None of the new names should collide with fields, since the fields use the `m_` or `g` prefix.

No other files should need to change. All the renamed identifiers are locals, and no public member, log message or JSON shape changes. The trace strings, including their existing wording, stay exactly as they are.

Tests should pin down that behaviour is unchanged. The countdown command should still start, pause and stop only the named text element, and only when its state differs from the requested one. The state query should still return -1 for a missing or non-runnable countdown. The animation command list should still return "[]" unless a TransitionOut storyboard is present, and should be sorted when one is. A property update for a known element and key should mark that element for a forced re-apply. Setting the same pipe name twice should be a no-op, and an empty name should leave the server cleared.